The runtime visual content provider does not yet serve two things the original files hold. The spellmaker has no way to read its effect description templates from SPELLMKR.TXT. Cinematic playback has no way to get a cinematic family's decoded frames from the active source session. Both should come from the validated session's original data, and both should refuse to run when no session is active.

Today this provider exposes first-frame PNGs such as SPELLMKR.IMG through RequirePng, built on Open and Decode over the active session's members. Nothing serves text, and nothing hands a family decoder to callers. For the description text, I open SPELLMKR.TXT and decode it with the CP437 helper that already lives in ArenaInProcessNarrativeRuntimeV01. The save importers already use that helper, so this text decodes the same way theirs does and needs no second decoder. For cinematics, the new lease adapter wants a Func<string, ArenaIndexedVisualV01> that it calls off the main thread. So I return a delegate over Decode instead of giving out the session itself.

The session must be checked twice. When the provider is acquired, I read ValidatedSourceSession, throw DIRECT_SOURCE_SESSION_NOT_ACTIVE if it is null, and call VerifyStillValid. The decode at each call should check again, because Open probably does that already. A session that ends between acquiring and decoding should fail at the decode. Tests should pin down both checks: acquiring with no session throws that message, and a decode after the session ends is refused. They should also check that the text decode maps CP437 bytes correctly.